The CashTransferFilter wrapper in CashbookWrapper exposes its native filter pointer mBo, but nothing creates or frees that filter. A new filter should come with its native counterpart allocated. The native object should also be released exactly once, whether through Dispose or finalization, so it does not leak.

Today CashTransferFilter only declares the unsafe mBo pointer and forwards calls such as SetTransactionFilter to Module1 with it. Nothing here sets mBo, so a freshly built wrapper passes a null native object into those calls, and no path hands the filter back. I'll add a constructor that calls Module1.ConstructCashTransferFilter. I'll also add a release helper that calls Module1.DeleteCashTransferFilter only when mBo is non-null and then nulls it, so a second call does nothing. Its companion wrapper classes are getting this same pattern.

The filter holds no managed references, so the finalizer-side helper can simply reuse the same release helper. No special split is needed. The private names ljo and ljp are unclear. I still need to check how the Dispose and finalizer code calls them, since that is presumably where they get invoked. A test should confirm that mBo is non-null after construction and null after release, and that releasing twice is harmless.